When a player dies while standing on a capture point, they stay in that point's capture list. The point keeps counting a dead player as present. The dead player should be taken out of their team's list on the point, and the other occupants should stay.

In HealthSystem's death handling, a player who was capturing sets capturingPoint and the point's inRoom to false. It then sends the addRed RPC with false to leave, passing whether they are red or blue. The id it sends is 0 rather than the player's own id. addRed probably uses that id to find the entry to clear, so the dead player's real id is never removed. Their slot in listOfRed or the blue list stays filled. The fix is to pass myPlayer.myPhotonView.instantiationId in both the red and blue branches, the same way a normal exit presumably does.

The test should have two red players on point 2, Bob (local) and Ann. Eve kills Bob with two 200 hits, and then there is a wait. It checks that Bob is dead and that listOfRed is exactly Ann's instantiationId followed by two zeros. That proves only Bob was removed and Ann's entry was left alone. I still need to check how addRed compacts the list and whether it could misbehave if the id is missing.